Several local variables in the old-PC manager code have names that hide what they hold. There is `mate` for a group name, `allFileSize1` and `averageSpeedp4` in the size and time calculation, `remark` for a drive name, `maxWith`/`actualWith` misspelled, `allcyList` for a single cycle entry, and `splitIndex` for the parts of a disk-info string. Anyone reading the selection-size, estimated-time and disk-parsing logic has to work out what each one means. The names should say what the values are, and the behaviour should stay exactly the same. This is a readability cleanup only.

The methods that read poorly all share one problem: local names that are wrong or empty of meaning. Two methods walk the groups of `appDataGrid`, and each stores `groupCollection.Name.ToString()` in `mate` before comparing it with `kiddoName` or the `IDS_PC_CLONE_KIDDO_NAME` resource. The value is a group name, so `groupName` is the obvious choice. In the method that refreshes the size labels, `allFileSize1` holds `allFilesSize - newMachineInitialUsedSize`. The comment above it already says this is the selected amount, so I'll call it `selectedFilesSize`. The suffix on `averageSpeedp4` adds nothing, so it becomes `averageSpeed`.

Keeping `allFilesSize` and `selectedFilesSize` apart matters in that method. The expected-usage label still formats `allFilesSize`, the new PC's used space plus the selection. The used-space text and the estimated-time calculation use the selected amount. A new name that differs from `allFilesSize` by more than a trailing digit makes that split clear. As I rename, I have to make sure each reference that was `allFileSize1` becomes the new name, and that `allFilesSize` in the `IDS_PC_CLONE_NEW_PC_EXP_USED_DATA` format stays as it is. Mixing the two up would quietly change what the label shows.

`remark` appears twice. Both times it is `pathInfo[0]` and is passed as the second argument to `CommonData.GetFolderInfo` or the first argument to `GetFolderAll`. A full call to `GetFolderAll` passes the drive, so `driveName` fits. I'll check what `pathInfo` is built from to be sure index 0 really is the drive part. Beyond that it is a local rename. In the font-size method, `maxWith` and `actualWith` are misspellings of width, which I'll fix. `allcyList` is one `CycleProcessData` object added to `AllCycleValue`, not a list, so `cycleValue` reads better.

`splitIndex` shows up in both disk-info parsers. One fills `drives` and `disks`, and `RefreshNewPcFreeSpace` fills `newDiskSpaceDatas`. It holds the strings that result from splitting on underscores, not an index, so `diskInfoParts` is better. The loop bound `Length - 1` and the `i += 3` step stay the same, as do the `i`, `i + 1`, `i + 2` reads. The trailing empty part from the final underscore is still excluded just as before.

I considered merging the two disk parsers, or the two group-walking loops, into shared helpers, since the code clearly repeats itself. That would change structure and is a separate piece of work. What I want here is a change a reviewer can confirm has no effect on behaviour, so I keep it to local renames. The Chinese inline comments and the existing English comments stay.

Every renamed name is a method local, so nothing outside these methods should be affected. The compiler will catch any reference I miss. The main risk is shadowing: I'll check that `groupName`, `driveName`, `averageSpeed`, `selectedFilesSize` and `cycleValue` don't collide with a field or another local in the same scope. No tests should need new assertions. If existing tests cover the estimated-time result, for example the one-second minimum for a small non-empty selection, or the parsing of a string like `C,100,20` triples, they should pass unchanged. Those are the behaviours worth checking after the rename.